When a manual update check or an imported update file finds a newer version, the user is asked about the same update twice: by the status bar offer and by the "install now?" question. They should see one question; if they decline, the update should still wait in the status bar.

Both the manual check path and the bundle import callback call Offer(r) right away and only then ask Ui.Confirm with the version and notes. Offer surfaces the update in the status bar, and that apparently also prompts the user, so the same decision comes up twice in a row. The fix is to ask first and call Offer(r) only after the question. But InstallNowAndExit probably reads the pending result from Ready, which Offer presumably sets today. So I assign Ready = r before Confirm, so accepting still installs the right bundle. I prefer this to adding a "quiet" flag to Offer, which would change its other callers.

If the user accepts, InstallNowAndExit(true) exits and the status bar offer never appears, which is fine. If they decline, Offer(r) runs and the update stays available. The import path keeps setting _imported first. I still need to check that Offer tolerates Ready already being set. A test should confirm that each path asks exactly once and that declining leaves the status bar offer in place.